Server images such as the event mypage art, and the textures we wrap as DlTexture, are fetched by ImageLoader and cached in its own image cache. Our resource descriptors still treat them as files in the DLC download folder, with URLs under the DLC download root. So their local paths and their download URLs point at the wrong places. We want these images described by where ImageLoader actually keeps them and where it fetches them from, both locally and on the server.

Today ResourceDirectory.EventMypage and ResourceDirectory.Download are both VFResourceDirectory instances ("Images/EventMypage/" and "Download/"). Their GetPath resolves under the DLC save root. The base resource class builds Url with a hard-coded rule: when ServerDir is null, it prepends SOLTEDOR_DOWNLOAD_API_DLC_URL_ROOT to LocalDir.Name + Name. That rule assumes every local folder mirrors a path under the DLC server root. It does not hold for ImageLoader images, which live under IMAGE_CACHE_ROOT locally and IMAGE_SERVER_ROOT remotely. DlTexture, built on Download, points at the wrong cache and the wrong URL.

Rather than special-casing image folders in Url or giving every image resource a ServerDir override, I'm moving URL knowledge into the directory itself. IVFLocalDirectory gains a GetUrl, and Url delegates to LocalDir.GetUrl when ServerDir is null. The existing directory classes keep their behaviour. VFResourceDirectory's GetUrl returns the DLC URL root + Name + name, matching the old expression. The asset bundle class builds its URL from "AssetBundle/" + FileName, which I need to confirm matches the old result for bundles. Then a new ImageCacheDirectory maps Name + name onto ImageLoader's two roots. EventMypage uses SrcServer.EventMypage as its folder, and a root Image directory with an empty name backs DlTexture. The Download directory goes away, so I still need to check its other uses. DlTexture names are now paths relative to the image root, so callers passing names may need a look.

Tests should pin three things. A DlTexture's PathWithExtention and Url should equal IMAGE_CACHE_ROOT + name and IMAGE_SERVER_ROOT + name. EventMypage should insert SrcServer.EventMypage. Existing VFResourceDirectory and asset bundle URLs should be unchanged.